The UI tests check that the dungeon result popup shows its seed label and monster icons. They never check that the prefab templates kept under the popup's holder nodes (the star effect and monster level-up prefabs) stay hidden. If those templates leak into the visible hierarchy, nothing catches it. I want the dungeon result test to fail when that happens.

Right now the dungeon result test dumps the player's view. It checks the seedAnim target label against me.Seed and checks the icon texture on myMonster2. Then it waits for the awaken-skill notice. The popup probably also keeps starEffectPrefab and monsterLevelUpPrefab under holder nodes as templates to clone. Nothing asserts that those templates stay out of the dump. The event and adventure tests are getting the same kind of guard for their own prefab holders.

I'll add a negative regex assertion on the same dump, right after the positive checks and before the wait. It matches either holder name followed by a slash under DungeonResultPopup(Clone), with the parentheses escaped. The trailing slash means any child dumped beneath those holders, such as the template itself, fails the test. I use Assert.DoesNotMatch rather than DoesNotContain so that one pattern covers both holders.